Restoring the game only deletes the mod's extra files, and the patched game executable stays patched. Restore should bring back the clean original executable, remove every mod file, and leave the folder untouched if that can't be done. Screen reader users should also hear status updates.

Right now restoring walks RemoveOnUnmod and deletes those files, but nothing restores the executable the patcher rewrote. I'll keep the clean original beside the patched one under a fixed name and name both files once as constants. Restoring then moves that copy back over "Buckshot Roulette.exe", so the copy itself is gone afterwards. The order matters. If there is no backup, the run has to fail before it deletes anything, because a half-restored folder is worse than none. Restoring must also leave other game files, such as the console executable, where they are.

Status text that changes silently is useless to a screen reader user, so I'll probably raise EVENT_OBJECT_NAMECHANGE through NotifyWinEvent when the status updates. Tests drive the headless --unmodify mode. They should pin the exit codes 0 and 1, the "UNMOD OK" and "FAILED" output, the exact files left afterwards, and an unchanged listing when the backup is missing.